When a fresh Plus auto-line configuration is created, the line window comes up empty. There is no output bar, no fixture status columns, and no log refresh. A new setup should show all output pages and the standard fixture columns by default, so a new line is usable without hand-editing the config.

Right now `listMainOutShowItem` on `AutoLineConfigPlus` has no initializer, so a newly built config leaves it null. The doc comment says null or empty means the output bar is hidden. The status lists `listPlcStatustype` and `listPlcStatusDisplay` start empty too, so a fresh config also shows no fixture columns. The Plus window also never starts its refresh thread. I'll default `listMainOutShowItem` to every value of `MainOutShowItem`, taken from `Enum.GetValues`. That way new pages get picked up automatically and I don't keep a hand-written list. The status lists get a standard column set: fixture name, device name, PLC connection, mode and flow.

I'm changing the default and not treating null as "all". The comment gives null a meaning, hiding the bar, and existing files that are saved empty should keep hiding it. I still need to check that loading a saved file overwrites the default and doesn't merge with it. Other pieces have to go along with this. The Plus window needs `InitAutoLineThread`. It also has to load its displayed columns before the grid is built. Server-level tree nodes should be named by fixture number. A test should build a fresh config and check the visible columns, the rows, the log reaching the output box, and that the output bar is visible.